The survival skill slot test builds its expected button label and cost text from the same GameConfig string templates that the UI itself reads. A missing or broken template would still pass. The test should check the literal text players actually see.

Right now the survival test sends SURVIVAL_SK with an effect value of 30 and a cost of 20. It then compares slot.m_btnSk.m_lblText and slot.m_lblSkCost against string.Format over GameConfig.GetString("SURVIVAL_SKILL2_EFFECT") and "SURVIVAL_SKILL2_COST". That is circular. If the config key resolved to something wrong, or to an empty or raw key, both sides would agree and the assertion would still pass. I'll hard-code the expected English strings instead: "Shield the tower (30 s)" and "Cost: 20 diamonds". That pins down the final rendered text, including that 30 and 20 land in the right placeholders.

The same pattern shows up in other test files for enchant labels and reward button text. They move to literals in the same pass. Those literals probably depend on the English config being the one loaded in tests, so that still needs a look.